The asset browser test walks a new resource through being created in a folder, duplicated, found and deleted, but it never covers renaming. Renaming through the node's inline edit box should be part of that walk, and it should be checked that the asset's name really changes. Breakage in that editor path should surface in the test suite.

The test already drives the browser through commands and frames. For renaming I can run "ab_rename_resource", step a frame, and find the edit box through the tree's private m_renamingNode and its LabelEditTextBox. Then I set the text, raise OnInputComplete as the user would, and assert that script.name becomes "scr_renamed". The test method's name should also mention renaming.

There is a snag in the gadget code that ends label editing. It calls box.Destroy() right away, inside the very OnInputComplete raise that ends the edit. So any later listener on that event, probably the tree's handler that applies the name, runs against a box that is already destroyed. My fix is to detach it with RemoveGadget(box) at once, so it leaves the UI. The actual Destroy is then put off with WindowManager.OnPreProcess.DoOnce until the raise has finished. The test pins this down, because the rename only lands if every listener runs.